The override-receiver mail test only covers a plain-text send where the sender comes from the call. It never checks which sender reaches the server, or how the original sender/receiver block looks in an HTML mail. Redirected test mail should keep the configured sender and an HTML block with working line breaks.

Right now J11_OverrideReceiverGetsTheMailAlone builds clsMail with only OverrideReceiver set. It sends with "from@example.com" as the from argument and passes False as the last argument, which is probably the HTML switch. It then checks that the single mail goes only to the override address (X-RcptTo), has no Cc header, and has the "Original Email Sender/Receiver" block before "Receiver: [to@example.com]". So the sender and the HTML path of the redirected mail are never checked.

I plan to set a From property of "prop@example.com" on the object and pass a different from argument, "arg@example.com". I will also drop the trailing False so the call takes the default, which I expect to be HTML. The test then asserts X-MailFrom is the property value, that the mail is text/html, and that the receiver line ends in <BR>. I still need to look at clsMail to confirm that the configured From really takes precedence over the argument, and that the block is joined with <BR> in HTML mode. If either fails, that is the bug this test exposes. The existing checks on the recipient, the missing Cc and the block order stay as they are.